Transitions between post-effect settings do nothing for color correction. Clone and Blend on the color-correction settings are empty, so copying a profile leaves the target unchanged and blending never moves brightness, contrast or gamma. Profile switches should copy and interpolate these values like the other effects.

Right now ColorCorrectionPostEffectSettings overrides Clone and Blend with empty bodies. Whatever drives profile changes therefore gets a settings object that never takes on the source's values and never interpolates. Several sibling settings classes have the same empty pattern and need the same fix, and HitBlur probably lacks the overrides entirely. For Clone I cast the incoming PostEffectSettings to the concrete type and copy every field: red, green, blue, brightness, contrast, gamma, assetPath, assetName and colorCorrectionRamp. The cast is deliberate, because a mismatched type is a caller bug and should throw rather than be silently ignored.

For Blend I Mathf.Lerp only brightness, contrast and gamma. Red, green and blue are left alone because I'm not sure whether they are curves or colors, and interpolating them, or the ramp texture, doesn't map cleanly onto a scalar lerp. Blend also doesn't touch the ramp, so UpdateColorCorrectionRamp probably still needs a look. Tests should check that Clone copies each field and that Blend sets the from values at 0, the to values at 1 and the midpoint at 0.5.